When a ground target fires at a plane, its bullet seems to be stopped by the target that fired it, so the shot never reaches the plane. Targets should fire bullets that get away from their own position and travel on toward the plane they aim at.

When a target engages a plane, it builds an Objects.Bullet aimed with bulletvelocity along the offsets px - x.integer and py - y.integer, scaled by range2. It hands the bullet straight to AddToObjectList. The bullet starts where the target is, in the target's own cells. So when collisions are next checked, it probably meets the very target that fired it and is stopped there. Skipping the owner in the collision code would touch shared logic that other objects rely on.

The simpler fix is to step the new bullet ahead once, adding its xv to x and its yv to y, before it is added to the list. Then it has already left the target's cells when they are checked. The existing range2 < 1 break still keeps a target from firing at a plane sitting on it. A test should pin down that a fired bullet leaves the target and is not removed on its first frame.